In the refund section of the report, the accumulator that feeds the totals row is named `refundamount`. It actually sums refunded quantities, not money. Because of the name, a comment is needed to warn readers, and it is easy to confuse with the cash and online money totals next to it. Please rename it so its meaning is clear at a glance. The report output must stay exactly the same.

Inside the per-feescale loop, the code adds `refundcount` to a variable called `refundamount`. Beside it are `refundcashamount` and `refundonlineamount`, which really do hold money. In the "合计" totals row the quantity cell adds `refundamount` to `list.Sum(a => a.count)` to give the net quantity. The logic is right, but the name says "amount". A comment beside the accumulation has to explain that it counts quantities, and someone could later treat it as money. I will rename it `refundcountamount`. That keeps the "amount" suffix its sibling totals share while saying it is a count. I will also reword the comment so it states what the variable totals instead of warning that the name misleads.

This is a pure rename of a local variable in this method. Every use has to change together: the declaration, the `+=` in the loop, and the totals-row expression. A missed one would either fail to compile or leave a stale reference. I will not touch the cash and online totals or the formatting with `ToString("F2").Replace(".00", "")`. Nothing in the behavior changes, so no new test is needed. Any existing check on the totals row should show the same net quantity for a date range that has refunds as it did before.